When P60s are produced for a set of employees, one employee who has P60 data but no payslip row breaks the whole run. The lookup for the missing payslip throws, and nobody in the batch gets a certificate. This happens for both the online P60 export and the HR employee P60 repository. Instead, an employee without a payslip should simply get no P60, and everyone else should still get theirs. This matters because a company with one new or unpaid employee should not be stopped from publishing P60s for the rest of its staff.

Both P60 repositories walk the join of P60 data and employees, and for each row they look up the matching row in the online payslip view with First on Reference. In the export repository that lookup runs over opsForEmployee. In the HR repository it runs over onlinePayslips, and the comment there notes that the exception is logged and rethrown. So when an employee has an SgtblP60data row but no ViewOnlinePayslips row, First throws. The loop never finishes, and the call fails for every reference passed in, not just the one that is missing.

I can't just build the certificate with default values, because the payslip row supplies what the certificate needs. The Id is a hash of the brace-free payslip uuid plus a year, and the export's employment address also comes from that row. With no uuid there is no Id that republishing could match, so I would rather skip the employee than invent one. The plan is to switch to FirstOrDefault and continue when the result is null, in both repositories, and to rewrite the comments so they give the skip and its reason instead of the throw. Filtering the join upstream so that payslip-less employees never reach the loop is another option. But the join's shape probably differs between the two files, and a local guard keeps the change small and easy to read.

One edge case: if every requested employee lacks a payslip, the result is now an empty list instead of an exception. Callers should treat that as "nothing to publish", and that still needs a look. Employees with a payslip row behave exactly as before, since the lookup predicate is unchanged.

The test belongs in the existing payroll feature tests, run against a real company database. I add a second monthly-paid employee, Reference 2 (Lowry), with personal details but no payslip, and give both that employee and the existing CompanyDatabase.Employee a P60 row for 2023 to 2024. I then call P60Repository.GetByEmployeeReferencesAsync for tax year 2024 with both references, and assert that exactly one P60 comes back, with surname Quennell. Two things need setting up for that. The reporting engine's data preparation shows errors in a message box, so I pass a stub IDataPreparationOperations that just reports success, since the P60 data is already in the database. The repository also filters by the payroll user, so I map a Manager with full clearance, lower access and monthly access onto IPayrollUser through AutoMapper and set it on the context. NullLogger covers the logger argument.